The search page's rights flag has an opaque name, `vivivi`, and the list pages use their own unclear names (`vhod`, `viva`, `abask`) for the same login9.viv value. A maintainer reading the search branch can't tell what the flag means. The name should say what it controls, matching the list pages.

In this page the property `vivivi` reads Session["vivas"] and returns true when it is null or true. The search code checks `vivivi == false` to decide between two things. One branch searches the whole organisation (org = @bassa). The other also keeps only rows where one of pop1..pop5 equals @uusa or @adda. So true means the department-restricted search. The name hides that, and the comment has to explain it every time. The list handlers are being renamed to `restricted` at the same moment, so I'm calling the property `Restricted`, capitalised because it is a property. That keeps the vocabulary the same across the pages.

This is a rename only. The getter body stays the same, so the null case still counts as restricted, as in the handlers. I also update the comment that names the flag. I'm leaving the Session key "vivas" alone because other pages read and write it. A test should confirm that an empty session and a false session value still send the search to the restricted and organisation-wide branches as before.